The tutorial menu no longer builds against the reworked player settings and the money indicator window. It still refers to the old per-category containers for chosen pets and melee weapons, and to the indicator window's old lower-case singleton accessor. The tutorial must keep working as before: it makes PetGolem_1 and WeaponMeleeKirka purchasable again by clearing them from the player's current selection, and it refreshes the coin and crystal label after changing the balance. Without that, new players cannot get through the guided purchase steps.

TutorialMenu prepares the guide in a few places. It refreshes the coin label through IndicatorsMoneyWindow.instance. For the pet step, it marks namePet as not owned, walks Settings.ChoosedPetConteiner, empties the first entry equal to namePet, and writes an empty string to "PetSlotNumber" plus the index. For the weapon step, it marks nameItem as not owned and empties the first match in Settings.WeaponMeleeConteiner. The reworked Settings no longer has those containers under those names, and the indicator window's accessor is now Instance, so none of these references resolve.

I'll repoint them rather than add compatibility aliases on Settings, so the code has a single source of truth. Chosen pets move to Settings.pets. Equipped gear moves to Settings.equippedItems, which ShopController indexes by (int)ShopItemTypes and which PausePvEWindow reads for skins and weapons. Searching all of equippedItems for nameItem, not a dedicated melee array, still clears only the slot that holds the item, because an item id should appear in just its own type's slot. Still, the comment's wording about "the first melee slot" now describes a search across every equipped slot. The pet step keeps writing "PetSlotNumber" plus the index. The weapon step still writes no slot pref, and I'm leaving that behaviour as it is.

Other callers of the old names probably need the same treatment, so I'll search the project for ChoosedPetConteiner, WeaponMeleeConteiner and IndicatorsMoneyWindow.instance. A test should pin three things. After the pet step, the matching entry in Settings.pets and its "PetSlotNumber" pref are empty. After the weapon step, the equippedItems slot that held WeaponMeleeKirka is empty and other slots are untouched. In both places, the money label refresh goes through the new accessor.